Comments on the enum aliases in the noise-source definitions, and in other enums across the physics code, tag the types they mention with bare numeric codes such as "024" and "026". Readers cannot tell what these codes mean. The comments should name only the types, so they read clearly and stay accurate.

In this file the aliases on the noise source type and EepromFormatType carry comments like "DNS in 024 ToronadoNoiseSourceControl" and "024 ExternalUsbNoiseSource". The useful part of each comment is the type that uses the alias name. The "024" prefix is an opaque tag that explains nothing. The same prefixes, "024", "026" and once "(045)", show up in the analog demod filter enums, the trigger source enum, the ADC and acquisition enums, and others. So I will strip them everywhere in one pass rather than only here, so the convention stays consistent.

This is a comment-only edit. Enum member names, values and alias targets all stay as they are, including Serialized = 3 and DiodeType3200 = Dumb, so behaviour and serialized values cannot shift. I am keeping the rest of each comment, such as "nothing above means it", because it still carries meaning. A build is not enough to confirm the change. The useful check is a search showing no "024", "026" or "045" tags remain in these comments.